The host's scripted `click` and `screen` commands cannot drive text entry. Clicking an input field does nothing: it is not focused, and the click is reported as "no clickable object". The text typed into a field also never appears in the screen dump. Scripts need to be able to focus a field by clicking it, type into it, and then see what it now contains, for example when naming a save or filling in a form.

Today `Click` finds the object, calls `OnPointerClick` on every `IPointerClickHandler` it has, and returns true only if there were any. It never sets the selection on `EventSystem.current`, so an input field never becomes the selected object and typed text probably has nowhere to go. `Screen` prints only enabled `TMP_Text` components, so a field's current text is never listed. I want a click to behave like a real press. It selects the object if the object has an interactable `Selectable`. Otherwise it clears the selection, because pressing elsewhere drops focus. After that the handlers run as before. I keep the handler loop and do not route focusing through it. A field may have no click handler at all, and selection is what drives focus.

Success can no longer mean "had handlers". A click that only changes the selection must count too, so I compare the selected object before and after the click. One edge case: clicking a field that is already selected and has no handlers changes nothing, so it still reports that there is nothing to click. For `Screen`, I add enabled `TMP_InputField` with its `.text`. Alongside this, the new `type` command in the runner needs to feed the selected field. A test should click a field, type into it, and check that `screen` shows the typed value. It should also check that clicking a plain object clears the focus.